Several server-management helpers misbehave on edge cases. Running an external tool with a wait limit still hangs until the tool exits. Looking up a missing application pool throws instead of reporting nothing. Picking from an empty pool crashes. A ping failure without an inner exception crashes while building its message. IIS 10 is mistaken for IIS6. A delete reports success even when it removed nothing. These should return sensible results so the host service keeps working on current Windows servers.

The biggest problem is `execute` with a `WaitSeconds` argument. It calls `p.StandardOutput.ReadToEnd()`, which blocks until the child closes its output, so the limit is never honoured. I start reading the output asynchronously and wait on the process with `WaitForExit(WaitSeconds * 1000)`. If the wait times out, I kill the process, which ends its output stream, and then take the task's result. Reading before waiting also avoids the usual deadlock where the child fills the pipe buffer while I wait for it to exit. A test should run `/bin/sleep 30` with a one-second limit. It should expect an empty string back, well short of 30 seconds, and the existing echo and missing-file cases should still pass.

The IIS version check takes the first character of `FileVersion`, so "10.x" becomes "1" and falls to IIS6. Comparing `FileMajorPart >= 7` fixes this and also covers 7.5 and 8.x. The matching `getFileVersion`/`getIISVersion` pair in the other class needs the same treatment, so both paths agree.

The remaining fixes are small guards. `Children.Find` on the AppPools entry throws when the name is absent. The callers already test for null, so catching and returning null fits them. I apply the same guard in the other class's pool lookup. Indexing `myTempObj[0]` fails when nothing was collected, so I fall back to 0. The later loop then matches no key, unless some pool value is 0. The ping handler dereferences `e.InnerException`, which can be null, so I fall back to the exception itself. In the delete routine, `return true` sits outside the block that does the deletion. I move it inside and return false otherwise, so callers can tell when nothing was deleted. Callers that ignored the result probably need a look.